The comment above the bullet-radius clamp wraps awkwardly: the first line stops short after "For" and the example spills onto the next line. The comment should be rewrapped so it reads naturally and is consistent with the surrounding comments. The wording and behaviour stay unchanged.

The code takes the largest axis of shellScale, multiplies the radius of the shell's sphere or capsule collider by it, and falls back to 0.02 when the shell has neither. Mathf.Clamp then holds the result between 0.005 and 0.1. The comment explaining that clamp breaks its first line right after "For", well before the width the neighbouring comments use, so it reads as two ragged fragments. That is purely a formatting issue. The arithmetic in the example already holds: 0.5 times 0.1 is 0.05, which falls inside the clamp.

I'll rewrap the two lines so the first line runs on to "on a" and the second finishes the example. I'm not touching the words or the clamp itself, and I'm leaving the nearby comment about the raycast in StepBullet alone. Nothing else needs to change, and since behaviour is identical there is nothing new for a test to pin down.